Loading a saved scene position fails or gives wrong values on machines whose locale uses a comma as the decimal separator. The player's X/Z position and Y rotation should parse the same way regardless of the user's regional settings, so saves load correctly everywhere.

Right now the loader splits the stored string into pieces, picks out the scene URL, and then reads mPlayerPosX and mPlayerPosZ from strings2 and mPlayerRotY from strings[1] using float.Parse with no culture argument. That uses the current thread culture, so on a system set to a comma-decimal locale a value written as "1.5" probably either throws a FormatException or is read with the dot treated as a group separator, giving a badly wrong position. The stored text most likely uses a dot, so I want to parse it with CultureInfo.InvariantCulture.

I am passing the invariant culture to each of the three calls rather than changing the thread's culture globally, which would affect unrelated UI formatting. Whatever code writes these values still needs a look: if it formats floats with the current culture, it should use invariant culture too, or saves made under a comma locale stay unreadable. A test should set a comma-decimal culture and confirm that "1.5"-style input parses to 1.5 for all three fields.